Deleting a connection from the graph editor does not actually delete it when that connection lives inside a nested subnet. The edge is located for the operation, but the removal targets only the top-level view graph, so the edge stays in the subnet's inline graph. Removing an edge should delete it from whichever graph holds it, at any nesting depth, both with and without the rebuild path.

Right now the edge-removal path in GraphMutationGateway finds the edge with FindEdgeInAuthoringView, which already recurses through nodes' subnetworks. The actual mutation, though, calls view!.RemoveEdge(edgeId) on the top-level view. When the edge belongs to a node's Subnetwork.InlineGraph, that call probably does nothing, because the edge is not in view.Edges. Meanwhile the undo snapshot is pushed in the rebuild branch, CascadeRemoveBackingExposures runs when viewPath is non-empty, and a rebuild or LiveRemoveEdge follows, so the graph ends up out of sync with what the user deleted. Both branches, the rebuild one and the live-remove one, share the same mistake.

I will add a small recursive helper that returns the GraphDefinition whose Edges directly contain the id, walking n.Subnetwork?.InlineGraph the same way the existing finder does, and call RemoveEdge on it in both branches. I prefer this to changing FindEdgeInAuthoringView because that method returns the edge, not its owner, and other callers may depend on it. The null-forgiving operator holds because this code is reached only after the edge has already been found in the same view. A test should remove an edge nested one and two subnets deep, then check that it is gone from the inner graph and that undo restores it.